When the FTC status window closes, its session view model keeps listening to the global log stream. Every later log message is still appended to the view model's message list, so the list grows without bound and the closed window's view model is kept alive. Closing the window should stop that logging and let the view model be released.

Right now the view model's constructor subscribes to Log.Stream. It observes on RxApp.MainThreadScheduler, filters to Warning, Log, Error and Debug, and calls OnLog. The IDisposable that Subscribe returns is thrown away, so nothing can ever end the subscription. OnLog never trims LogMessages. As a result, every status window ever opened keeps collecting messages for the life of the process, and the static stream holds a reference back to its view model. The fix I want is to keep that subscription handle in a public nullable IDisposable field, LogSubscription. Then FTCStatusWindow can dispose it from OnClosed, reaching it through its session view model with null-conditional access. I'm not putting this on IDisposable for the whole view model, because only the window knows when its lifetime ends, and nothing else owns the view model. I'll also reword the OnLog comment: the list grows until the subscription is released, not for as long as it lives.

The scheduler is changing at the same time. MainThreadScheduler becomes a property that builds a new scheduler each time it is read, using the UI dispatcher at default priority. The closing path still needs a look to confirm it can't throw when FTCSession or its ViewModel is null; the null-conditional access should handle that. A test should open the window and close it, then push a log item and check that LogMessages doesn't change.